The floor tests for issue 7 check only that generation sends the right minimap payload, by listening for the GenerateMiniMap notification themselves. Nothing confirms that the real HUD draws the minimap, that walking through paths and rooms moves and recolours it, that a special room shows its guide exactly once, that locking doors fades the right room mask and unlocking reopens them, that free-ground checks and room centres are correct, or that weapon chests follow the quality table. The tests should cover this behaviour through the real first scene and HUD, so regressions in the floor and HUD show up.

Today LoadFloor prepares the world by hand. It writes a one-entry tilemap.data under a temporary StreamingAssets folder and seeds several ES3 keys: CharacterId, CurrentWorld, FreeSpaceEssenceDay and the temporary weapon flags. It then registers a MiniMapProbe observer and reads rects, paths and the spawn index out of the notification's Data array. That proves a message was sent. It says nothing about whether GameView built a RoomView and a PathView for each entry or placed them correctly.

I want the tests to run the way the game starts: the first scene with UIRoot and App, then scene_game, with LevelManager.Start opening the HUD. So LoadFloor calls BuildFirstScene and App.Start and keeps only the CurrentLevel key and the NewGame flag. I expect App.Start covers the setup the test used to do by hand, but I still need to confirm that. The hero prefab needs more as well. It needs a BoxCollider2D so trigger entry can be driven, CharacterData with an icon, and a CharacterHandleWeapon with an initial Gun, because the HUD probably reads these while it opens.

Once the probe is gone, rooms and paths come from m.rectangleMatrix and m.pathMatrix. The generation theory checks the HUD against them. It counts the views under topright/minimap/mapmask/maps, finds the spawn room by its active bg/active marker, and checks that its local position is the room's grid cell times 53. The door lock check in that theory moves to its own test.

OnTriggerEnter2D on TilemapTerrain is non-public, so I call it through reflection rather than moving bodies with physics. The walk test picks a path leading into a room whose type is above Challenge. It skips the Shop, since entering the shop opens its goods. Entering the path should colour that path with Color_UI_Minimap_CurrentLocation, reveal both of its rooms, and clear the spawn marker. A non-hero Character entering must change nothing. The hero entering the room should mark it located and colour the path Explored. After a tween, it should also leave the maps container at the negated room position and show every path touching the room. The room type name gives the guide page. The guide must show, its ES3 flag must be saved, and InputBlock must be on. Clicking btnnext hides the guide and releases input. Walking back in must not show the guide again.

For doors, the catch is that LockDoors takes a slot, not always a room index. Battle room 0 uses slot 0, but the challenge room uses battleRoomCount + 1. The test should count doors that are both Locked and Closed for every path touching that room. After the fade, the slot's mask should be off while mask 1 is still on. UnlockDoors should leave no door locked or closed.

For CheckPoint, GetRoomPos should equal the grid cell times 28 plus 12. A barrel's cell passes the plain check but fails for its own room, and an unknown room index like 99 passes. The room centre passes. The room corner and the cell diagonally outside it fail. A hole tile blocks a cell, and a special-terrain tile makes that outside cell pass. For chests, I replay the same random seed to predict the roll against the cumulative thresholds 50, 80, 90 and 96. I check the prefab name, the weapon Quality and the ItemID "02_0" plus the tier. I keep trying seeds, up to 500, until all five tiers have appeared.